When several linked wheels in a group each move in the same step, every member is moved by the sum of all their moves. Members that move together get counted twice, and opposing moves cancel. The group should follow the single member that moved most, at that member's speed.

Right now MoveGroup adds every member's TransmissionDelta into one sum and writes that sum back to all of them. Only the speed comes from the member with the largest absolute delta. So moves that are really the same shared motion probably pile up as the group grows, and a small counter-move eats into the main drive. In the test, the small wheel turns 30 degrees of radius 1 while the big one turns back 5 of radius 2. The summed 20 units leaves the small wheel at 21 instead of following its own 30. The fix is to keep the delta of the member that moved most, in the same pass that already picks its velocity, and write that to everyone. Move and speed then come from one source.

The comparison is strict and maxDelta starts at -1. That means the first member is always taken, even with a zero delta, and on a tie the earlier member wins. The doc comment and the test need new wording. The test should pin both rotations, 31 and 15.5, and the two angular velocities, 60 and 30.